The drive-profile browse dialog opened from LoadProfile gets the profile file type and the filter passed in each other's places, so the file dialog is set up wrong when a user browses for a profile to load. The dialog should get the right file type and filter. This file also imports a namespace it does not need, which should go.

LoadProfile calls m_DialogService.BrowserForFile with m_Window, the LR.BrowseForDriveProfile title, Contract.FileDialogFilterProfiles and then Contract.FileDialogFileTypeProfiles. The service's parameter order is probably file type first and filter second. If so, the two strings land in each other's places, which likely garbles the filter string or the default extension in the dialog. I should check the BrowserForFile signature in the dialog service to confirm that order before swapping the two arguments. Fixing the call site is the right fix. Changing the service signature would touch every other caller, and those may already pass the arguments correctly; that also needs a look.

The Talnotix.Common.Windows.Extensions using is probably unused in this file now. I'll drop it and confirm the file still builds. The empty-filename early return stays as it is. A test with a mocked IDialogService should check that BrowserForFile gets the file-type constant and the filter constant in their intended positions.